When the random-radio demo's Play is pressed again while a station is already playing, the handlers for the previous player's play-time, buffering and error events stay attached. If the same station comes back, it ends up subscribed twice, and a single failure is handled twice: two error lines, two retries. Each player should hold exactly one subscription, so each failure is handled once.

Play asks Manager.PlayRandom for a player and assigns it to rp. When the result is non-null, it points the Filter at it, reapplies the stored settings and subscribes AudioPlayTime, BufferingProgress and ErrorInfo. Nothing detaches those handlers from the player that rp held before. Only Stop unsubscribes. So pressing Play twice in a row stacks the handlers. When PlayRandom hands back the same player, as it must when only one station exists, that player's ErrorInfoEvent fires ErrorInfo twice, and each call schedules another Play.

The fix is to drop the three subscriptions from the old rp before asking for a new one. I guard with a null check for the first Play. I could instead skip subscribing when the new player equals the old one, but that still leaks handlers whenever the player changes. A side effect is that when PlayRandom returns null, the old player is left unsubscribed, so the comment saying subscriptions stay as they were has to change, along with the header summary. A test should play twice with one station, make it fail once, and check that "Error occoured" is logged exactly once.